The list view control has several small faults. Large-icon drawing paints an image other than the one it checks and then disposes. Each tap-and-hold attaches another focus-lost handler to the context menu, so that handler runs more often every time the menu opens. The zoom hit test clears a region-clicked flag the caller had already set for a scroll region hit. A Graphics object made while setting up column tooltips is never released. Together these leak resources and cause wrong click handling on the device.

In the large-icon path the code tests the local `image` for null and disposes it afterwards, but the `DrawImage` call fetches `_largeImageList.Images[lvItem.ImageIndex]` again. That second image is never disposed, and the source rectangle uses `image.Width` and `image.Height`, which may not match the fetched image. Drawing `image` itself lines up the null check, the size, the draw and the dispose on one object. Near the end of the column loop in the tooltip setup, `g` is made for measuring and never released. I dispose it right after the loop, but I still need to confirm nothing further down in that method uses `g`.

On tap-and-hold, `ContextMenu_MenuLostFocus` is added with `+=` each time the menu is shown, and nothing I can point to removes it, so the handler stacks up. Removing it just before adding it keeps exactly one subscription, however many times the menu opens. That is simpler than tracking a "subscribed" field, and removing a handler that is not attached does no harm.

The zoom hit test uses assignments inside its `if` conditions: `zoomRegionClicked = (contains && step check)`. Any miss on the zoom-out area writes false, even when the caller passed the flag in already true from a scroll region hit. The hit test then forgets that the click was handled. I set the flag only when a zoom area really matches and leave it untouched otherwise. The return values of 1 for zoom-out and -1 for zoom-in, and the `ZOOM_MAXSTEPS` limits, stay as they are. A test should pass in a true flag with a point outside both zoom areas and check that it stays true. It should also check that a hit on zoom-out below the maximum step sets the flag and returns 1. Finally, it should show that repeated tap-and-holds fire the focus-lost handler only once.